The template engine source no longer builds against the rest of the project. Several types and methods it calls have been renamed or reorganised elsewhere: the parser entry point, the licence call made before rendering, the boolean and comparison helpers used by the expression evaluator, and the element types behind the include and load statements. The engine should compile again and behave exactly as before. Parsing, rendering, conditions, loops, comparisons, and include and load should all produce the same output and raise the same errors. Nothing user-visible should change.

Right now the engine reaches into several internal collaborators by their old names. Templates are built with `parser.Parse()`, both in `LoadTemplateFromString` and in the two places that parse cached file content inside a try/catch for `TemplateEngineException`. Every public run path calls `LicenseManager.Validate("ComponentPro.TemplateEngine")` before it does any rendering. Truthiness and ordering go through `ExpressionHelper.GetBool` and `ExpressionHelper.Compare`. That covers Or, And, the six comparison operators, unary Not, the conditional expression, `if`, `while` and `do … while`. `EvalInclude` casts its element to `IncludeElement`, and `EvalLoadStatement` casts to `LoadElement`.

The rest of the project has been reshaped around this file. Other files now turn explicit `get_`/`set_` methods into ordinary properties and rename interfaces to readable names. As part of the same pass, the names this file depends on have moved. The parser's entry method is now `c_8c7bd8b1`; why it carries that unclear name is not something I need to settle here. The licence call is `VerifyLicense`. The value helpers live on `ValueHelper` as `ToBoolean` and `Compare`. The statement classes were reassigned, so what include evaluates is now a `CustomStatement` and what load evaluates is an `IncludeElement`. The old names here probably no longer resolve, so this file simply fails to compile.

I'll update the call sites in place rather than add forwarding shims such as an `ExpressionHelper` that delegates to `ValueHelper`, or a `Parse` wrapper on the parser. Shims would leave two names for one thing, and the surrounding files are clearly converging on a single naming. Every replacement takes the same arguments and sits in the same position as before: the licence call still runs after the argument null checks and before rendering, and the evaluator's switch structure is unchanged. The edit is therefore purely a rename at each use.

The element-type swap is the part that needs care, because a wrong cast compiles but fails at runtime. `EvalInclude` reads `includeSt.Expressions`, so `CustomStatement` must expose an `Expressions` collection with the same meaning. `EvalLoadStatement` reads `loadSt.Name` and `loadSt.FileNameExp`, so `IncludeElement` must now carry those members. I still need to check where these two handlers are registered against element types and where the parser creates those elements. If the dispatch table still maps the old class to either handler, the cast throws instead of including or loading. Reusing the name `IncludeElement` for the load path is easy to misread, so I'll check that mapping in particular.

On semantics, I'm relying on `ValueHelper.ToBoolean` having the same truthiness rules as `GetBool`, including how it treats null, numbers, strings and empty values. I'm also relying on `ValueHelper.Compare` keeping the same sign convention and the same mixed-type handling. If either differs, conditions and equality in templates would silently change, so both deserve a look before I trust the rename. The unary Minus, Plus and BitwiseNot branches and the integer arithmetic after the switch don't touch these helpers and keep their current behaviour.

A test should pin the observable behaviour down. It should render templates that use `or`, `and`, `not`, each comparison operator, the ternary, `if`/`else`, `while` and `do … while` with a `break`, and compare the output to known text. Include and load should each pull in a second template and be checked for the right content and no cast failure. A malformed template loaded from a string or file should still surface as a `TemplateEngineException`. The `Run` overloads that take a writer, a template, or a template name should still produce identical output.